The combat rewind test never exercises the real rewind path. It writes the save file itself and rebuilds the game from it by hand, so it only repeats what we think the game controller does. Nothing checks that the controller's own rewind saves and rewind load work together. In particular, nothing checks that rewinding during round 2, after the saves a combat makes at its start and at each new round, brings the combat back to the start of round 1 with the enemy's health and shield as they were. The test should drive the actual controller so a regression in rewind shows up.

Today RewindLoadsTheCombatBackToTheStartOfTheRound runs the combat to the first NextRoundEvent. It then writes game.Save() to the odd rewind-save path with PlatformFileSystem.WriteTextAsync, runs on to round 2, reads that file back and builds a new SRRWGame from the parsed SRRWGameSave. Each step is copied from what GameController.RewindSave and RewindLoad are believed to do. If the controller picks the wrong file, the wrong parity, or loads the game into the next scene wrongly, this test still passes. That is the gap I want to close.

To use the real controller, I need a GameController that actually plays the game. In these tests the way to get one is through scenes. I set StandIn.SceneBuilder to Host.Scenes.Build, load the Title scene and run a frame, then call StartGame on the controller found there. StartGame probably makes the game the pending one. A second load of Title then yields a controller that has taken it up. I'll put this in a small helper, ControllerOf, and assert that the controller's Game is the one I started, so a broken hand-off fails early and clearly.

The controller writes rewind saves in the background, and a save requested while another is still being written is skipped. If I call RewindSave back to back, a later save can silently vanish. So a helper wraps controller.RewindSave. It works out the even or odd file from the round's parity, records the file's last write time, asks for the save, and spins until the file exists with a newer timestamp, with a five-second limit asserted true. It then sleeps a short moment so the write can finish before anything reads or rewrites the file. Using the timestamp rather than mere existence matters because the files persist between saves and between runs.

Next I need to match the order the CombatController follows. It saves once when the combat is configured and again at each next round, passing round + 1. So RunUntil stops at the NextRoundEvent without processing it. I save, note the grunt's health and shield, and process the event myself. I repeat this for round 2 and confirm the grunt has actually taken damage. Then I call RewindLoad with the current round, as CombatController.Rewind would in round 2, and load Title again to pick up the rewound game. Because saves alternate between two files, rewinding in round 2 probably lands on the save made for round 1. That is the previous round, not the current one, so I'm renaming the test to RewindLoadsTheCombatBackToTheStartOfThePreviousRound.

The assertions on the rewound combat stay close to the old ones. Rounds should be 1. Z1's health and shield should match what I recorded. The next event should be a NextRoundEvent, and the wolf should still be able to reach an ExecutePowerEvent with its slash on Z1, which shows the restored combat can keep running. I'm dropping the old trailing checks on round count and dead player units after that slash; the restore values are what this test is really about.

This only touches the test file. I'm relying on GetSavePath, the REWINDSAVE_EVEN_FILENAME and REWINDSAVE_ODD_FILENAME constants, RewindSave, RewindLoad and FindInScene being reachable from tests. If any are not public, that still needs a look. The waits make the test slower and depend on the file system's timestamp resolution. The sleep after each save is a pragmatic guard, not a guarantee.